In two places in the order-update code, the loop that syncs existing order details against the incoming OrderParams uses a boolean called deleteRow. That variable is true when the product is still present, either directly or as a sub-product, and the row is removed when it is false. The name says the opposite of what the flag means, so anyone reading or maintaining the removal logic is misled. Please make the flag's name match its meaning without changing behaviour.

Both loops work the same way. For each entry in OrderMasters[0].Details, the flag is set from OrderParams.Exists on a matching ProductId. If that is false, the code checks again whether any OrderParams entry has a non-null SubProducts list containing that ProductId. Only when the flag is still false does the block commented "Remove from WebShopping" run, using productIdToBeDeleted. So a true value means the detail row is still wanted and should stay. Calling it deleteRow inverts that, and a reader skimming "if (!deleteRow) remove" could easily think the condition is backwards and "fix" it into a real bug.

I could instead flip the flag's meaning so it holds "should delete" and test it without negation. That would mean negating both Exists calls and rewriting the fallback as a conjunction, which is a logic change in two places and easy to get wrong. Renaming to keepRow fixes the confusion and leaves every expression and branch exactly as it is. The same pattern sits in both methods, so I rename it in both to keep them consistent. The variable is local, so nothing outside these loops needs to change.

Behaviour should be identical. A test would pin it down: a detail row whose product is in OrderParams directly stays, one that appears only as a sub-product stays, and one that appears in neither goes through the removal path. Null SubProducts must still be skipped without throwing.